Email and SMS notifications from the business-logic handlers never go out. Each handler sets its recipient email and phone strings to empty and calls Utils.GetEmailSmsAddress to fill them. It then sends only when the email string is non-empty. Because the looked-up addresses never reach the caller's variables, that check always fails, and no one receives the email. This affects many entity handlers across the project. The wanted outcome is that the addresses found for each record reach the caller, so the existing send logic runs for real recipients.

Every notification handler follows the same pattern. It declares two empty strings, such as _RecipientMail and _CellNo, awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings, and then tests the email string against "". C# strings are passed by value, and an async method cannot take ref or out parameters, so whatever the helper looks up cannot be written back into the caller's locals. The handlers then see only the empty strings they started with, and the gated email block never runs. The fix direction is for the helper to hand the pair back as its result, which probably means it now returns a tuple of email and phone.

I'm keeping the extra string arguments in each call instead of changing the helper's parameter list. That keeps the edit at every call site to a single mechanical line: deconstruct the awaited result into the same two locals. The rest of each handler, including the `!= ""` guard, stays as it is. The helper still needs a look to confirm that it returns email first and phone second, that it fills both values, and that it yields empty strings rather than null when nothing is found. A null would slip past the `!= ""` check and break the sending code.

The same one-line change has to be made at every caller in every model file and BusinessLogic partial. That includes the ones calling through ErpWeb.Services.MyCode.Utils or MyCode.Utils. A test should stub a record that has a known address and assert that the handler sees it and attempts to send. It should also assert that an empty lookup still skips sending.